In the extension studio, the buttons for Save, Run, Clear Output, Load, Export and Delete, and the library Add, Remove and Refresh buttons, should call the view model directly from their Click handlers, the same way other views already wire their buttons. Each button's action should behave the same no matter how it is triggered.

The pane already handles one of its actions in code-behind: it calls Model?.NewPlugin(). The other studio buttons need handlers of the same shape. Each one calls the matching method on the composer view model: Save, Run, ClearOutput, LoadSelected, ExportSelected, DeleteSelected, AddLibrary and RefreshLibraries. The interface has to expose RefreshLibraries and ClearOutput so the pane can reach them through Model. Remove is the exception because it needs an argument. I take LibraryList.SelectedItem and call RemoveLibrary only when it is an ExtensionLibraryItem. If nothing is selected, the click does nothing. Using the null-conditional on Model covers the case where the DataContext is not yet set.

The XAML Click attributes have to be pointed at these handlers. Any existing command bindings on those buttons still need a look so that an action does not fire twice. I'm going with direct Click handlers over commands to match the console pane and the other views.

A test should drive the view model the way the handlers do. It should save a draft, add a library, run the draft, export it to the picked path and delete it, then check the results. The test should also cover a cancelled dialog pick.